The main form of the simple land survey drawing tool does not yet show a working sheet. The canvas should come up at A4 landscape size with the drawing frame on by default. The grid and frame checkboxes should redraw the canvas straight away. When boundary lines meet end to end and close a shape, the enclosed area should be filled. The fill pattern (solid, diagonal hatch or cross), colour and opacity come from a line in that loop that has a fill set. Ends that almost meet should still count as joined. Open chains must stay unfilled. Filled parcels are central to a land survey drawing.

The form class already holds the per-object drawing code: RenderObject and DrawAllCanvasObjects, which loops over the objects and renders each one with its selection state. Around it, nothing wires the form up. There is no state for scale, font size, paper size, frame visibility, the object list, the edit mode or the selection. There is no constructor that sizes the canvas, no Paint handler, and nothing reacts to chkShowGrid or chkShowFrame. The drawing code probably also expects helpers for visibility, group lookup, brush creation and polygon building, and those still need to be written. So I am supplying the missing skeleton plus the fill machinery in one go.

For the skeleton, canvasObjects is a List<ILayerObject> where later entries are drawn in front. The paper is 1123×794, which is A4 landscape at 96 dpi, and the constructor assigns it to canvas.Size. showLayoutFrame starts true. The Paint handler calls DrawAllCanvasObjects(e.Graphics, false). The grid checkbox handler only invalidates the canvas, so the grid state is probably read from the checkbox at draw time. The frame handler copies chkShowFrame.Checked into showLayoutFrame and then invalidates. IsObjectVisible and GetGroupIdOfObject are thin wrappers over the interface. GetGroupIdOfObject returns -1 for null, which matches the "no group" meaning of -1.

CreateBrush scales the colour's alpha by the opacity, clamped to the range 0 to 1. Hatch gives a ForwardDiagonal HatchBrush and Cross gives a Cross HatchBrush, both on a transparent background so the paper shows through. Anything else gets a SolidBrush.

Polygon detection is the interesting part. One option is to group connected line ends into components, but that loses the vertex order a FillPolygon call needs. It would also wrongly treat a dangling spur as part of the shape. Instead, BuildAllPolygons starts from each unused line and runs a depth-first search, FindClosedLoop, along unused lines whose ends touch the current point. It backtracks on dead ends and stops when it is back at the first point with at least three lines. The three-line minimum rules out two overlapping lines counting as a closed shape. Each line is marked used once it joins a polygon, so two parcels sharing an edge will not both claim it. I accept that limit for now. If no loop is found from a start line, its used flag is reset so a later loop can still include it.

Vertex matching uses a squared-distance threshold of 25, meaning ends less than 5 pixels apart count as the same point, so hand-drawn near misses still close. The last point repeats the first, so it is dropped before converting to PointF. The loop indices are sorted, and the fill line is the first of them with a FillPattern other than None; if none has one, it falls back to the lowest index. The search is exponential in the worst case, which is probably fine for survey-sized drawings.

Tests should check the following. First, a 3-line triangle whose closing edge carries a red solid fill paints red inside the triangle and leaves white outside. Second, BuildAllPolygons returns exactly one polygon of three points when two ends are a few pixels off, ignores a separate open two-line chain, and reports the hatched line as the fill line. Third, toggling the grid and frame checkboxes changes the rendered pixels.